The expiry code states its tick rate as a bare 16 in two separate places: the per-tick interval and the seconds-to-ticks conversion for expiry requests. The two could drift apart. Expiry timing should come from one shared definition of the rate, with unchanged behaviour.

Right now ExpirySystem sets its TimeStep to 1.0f / 16.0f to step time. The handler that sets an expiry in seconds computes ExpireAbsoluteTime as totalAbsoluteTime plus 16L times the seconds. It does the sum in long and clamps it at 0. Both 16s mean the same ticks-per-second rate, but nothing ties them together. ExpireAbsoluteTime is stored on the Expiry component in ticks, so I am putting the rate there as a compile-time constant and deriving both uses from it. The system's const float can still be computed from it because a float divided by an integer constant is a float.

One catch is that the old product was long, because the literal was 16L. If the new constant is a plain int, the product with an Int32 second count is done in int and can overflow for large values before it is widened. So I am declaring the constant as long, or else widening before the multiply. A test should check the comment's example: tick 100 plus 3 seconds gives 148. It should also check that a large negative second count clamps to 0 and that a very large positive count does not wrap.